When a contact is edited from the address book card and the dialog closes, the address book does not reload, so the edit is not reflected in the list. After an edit the address book should reload, and the contact's account user state should be cleaned up as before.

ShowContact gets the card from AddressBookCardViewModel.Instance, returns false if it is null, and awaits _dialogService.OpenDialogAsync(addressBookCard). After the dialog closes, it reads the card's edit mark and its user state to decide whether to reload and which account to unsubscribe. The dialog service disposes the card on close unless the caller says it will dispose the card itself. So those reads happen on a disposed card, which probably loses the edit mark, and the reload is skipped.

The edit mark and the subscription are only set while the dialog is open, so I can't read them beforehand. Leaving the card undisposed would leak whatever it holds. Instead I'll pass disposeManually: true and declare the card with using var. It then stays alive through the post-close reads and is disposed when the method exits. A null card is fine with using, and the early return still works.

The test should register IRestContactsService and IUciUserStateService in Locator so the real Instance can build a card. It should mock OpenDialogAsync to set WasEdited and to dispose the card unless disposeManually is set. Then it should assert that the command returns true and that Load(null, true) runs exactly once.